The spell state machine's states go by an unreadable enum name, `ag`, in calls like `SetNextState(ag.ACTIVE)`. Spell code should refer to them by a clear name so the READY, ACTIVE, END and DEACTIVE transitions read plainly. The other spells and the game master need the same cleanup.

In the heal spell, READY_STATE sets the next state to ACTIVE and advances. The active step broadcasts EVENT_RECOVER_HP and then moves to END. END_STATE does a `Goto` to DEACTIVE and then broadcasts EVENT_SPELL_END with Type.HEAL, which clears the manager's onSpell lock. Every one of these references goes through `ag`, a name that says nothing about what it holds. The state enum is probably declared on the N5Spell base, so renaming it to `SpellState` means updating every subclass in one pass: heal, spear trap, thunder and any others. The names of the members stay the same.

This is a rename only, so the order of transitions and broadcasts must not change. In particular, the DEACTIVE `Goto` still comes before EVENT_SPELL_END. Thunder's `while (m_State == ...ACTIVE)` loop has to pick up the new name as well. N5GameMaster gets similar renames, its state type to `Status` and the player's to `N5UnitPlayer.State`. The compiler is the main check. A play test should confirm that heal still restores HP and releases the spell lock.